Two small spots in the metrics and latency helpers are harder to read than they need to be. The local variable in HasMetric has a vague name. GetLatencyInMs casts a value that is already a double. Tidy both without changing behavior.

HasMetric splits propertySet.Metrics on semicolons, dropping empty entries. It reports whether the requested option is in that list and defaults to false when the metrics string is null or whitespace. The local holding the answer is called metricBool, which only repeats its type. Renaming it to hasMetric makes it match the method name and the question being answered. It is a local, so nothing outside the method depends on it, and the split, the Contains check and the false default all stay as they are.

In GetLatencyInMs, TimeSpan.TotalMilliseconds already returns a double, so the explicit (double) cast does nothing and I can simply drop it. The guard that turns a negative latency into double.NaN stays. So does the TimeSpan built from end.Ticks minus start.Ticks. Neither edit changes behavior. The existing tests, if any cover these methods, should pass unchanged, and no new test is needed.